When this command's options prompt is answered with Enter to accept the current settings, the command ends with a "nothing" result instead of success. Scripts and macros then cannot tell an accepted run from one that did nothing. Enter should finish with success, Cancel should still cancel, and options and numbers should keep the prompt going.

The loop calls gm.Get() and sets rc from gm.CommandResult(). Any result other than Nothing jumps to the while condition, which ends the loop. Otherwise the code falls through to handle the option or number. According to the current comment, Enter (GetResult.Nothing) and Cancel both reach the later break with rc still Nothing, so the command reports Nothing for an Enter that accepted the settings. Other commands with the same kind of loop are being given the same fix, so Enter should map to Result.Success here as well.

I'll compute rc directly from drc. Option and Number give Result.Nothing, so the loop keeps going and their handling below still runs. Nothing (Enter) gives Result.Success. Anything else, such as Cancel, takes gm.CommandResult(). I'm stating the option and number case explicitly so it doesn't depend on what CommandResult returns for those. Enter now leaves through the while condition, not the later break, so that break's comment about Enter is wrong and should go. The break probably still matters for a Cancel whose result comes out as Nothing. A test should run the command scripted and check three things: Enter returns Success, Cancel returns Cancel, and choosing an option prompts again.